The cache cleaner gives up too early on cache folders that hold read-only or locked files. An UnauthorizedAccessException during the first delete attempt skips the elaborate retry that is meant for exactly this kind of access problem, so the folder is reported as not deleted. A folder that can't even be listed throws out of the per-folder delete and cuts the cleanup short, which leaves every remaining cache folder untouched. Each folder should get the retry for access errors, and one bad folder should not stop the others from being cleaned.

Right now DeleteDirectory calls Directory.Delete(dirPath, true) and catches IOException, which it hands to DeleteDirectoryEx for a retry. UnauthorizedAccessException does not derive from IOException, so a read-only or locked file lands in the general catch and returns false with no retry. That is the most common failure for cache contents, so the workaround misses the case it was written for. A second problem is in DeleteDirectoryEx. It calls Directory.GetFiles with SearchOption.AllDirectories before its try block. If that listing throws, the exception escapes DeleteDirectoryEx and DeleteDirectory, ends the loop over xpressCache in CleanupCache, and the remaining folders are never attempted. The BackgroundWorker still completes, so the window shows Done even though the work stopped partway.

For the first problem I'll widen the catch with an exception filter that matches IOException or UnauthorizedAccessException. Other exceptions still go to the general catch unchanged. I won't catch Exception broadly there, because that would send unrelated failures into the retry too. For the second, I'll move the GetFiles call inside the existing try in DeleteDirectoryEx. A listing failure then behaves like an attribute failure: the clearing loop is skipped and the delete after it is still attempted. I'm not adding a try around the call in CleanupCache, since DeleteDirectory should now contain its own failures. The comments there and in DeleteDirectory need rewording to say this.

Edge cases to keep in mind. DeleteDirectoryEx is now reached on access errors, so its remaining delete step may throw too. That path still needs a look to confirm it stays inside a try. One try still covers the whole attribute loop, so the first bad file stops the clearing for later files.

Tests should cover three cases. A directory with a read-only file must go through DeleteDirectoryEx and end up deleted. A folder that throws on listing must return false without throwing. A failing entry in the cache list must not keep later entries from being deleted.